In the PokerUI settings code, several local variables have misleading or vague names. One that holds a folder path is called a file path, others are called `filePath`, `tmp`, or `dummy_row`. Someone reading the loaders has to trace each value to learn what it is. The names should say what the values actually hold, and behavior should stay exactly the same.

In this file's loading code, `plrTypesFilePath` and `autoLoadSettingsFilePath` are built by combining the executable's directory with `PlayerTypeSettingsFolder` and `AutoLoadSettingsFolder`. They are then passed to `Directory.GetFiles` to list "*.plrtypes" and "*.autload" files. So they are folder paths, not file paths, and the names mislead anyone reading the loop that fills the combo boxes. I am renaming them to `playerTypeSettingsFolderPath` and `autoLoadSettingsFolderPath`. I keep the existing comment that `Directory.GetFiles` throws when a folder is missing, because that behavior is unchanged.

The same sweep covers sibling forms. There, a generic `filePath` becomes `tableTypesSettingsPath` or `statisticsSettingsPath`, `tmp` in `SaveAs` becomes `oldFilePath`, and `dummy_row` becomes `row`. Calls move from `Shlwapi32` to `Shlwapi`. That class name has to line up with its declaration, and I still need to check that elsewhere. Each rename is local and must not shadow a field. This matters most in `SaveAs`, where `filePath` is a field and `oldFilePath` only saves and restores it. No new test is needed beyond confirming the build and that the combo boxes still list the same settings files.